The private field in the declaration-sync form that remembers which customs declaration type was last queried needs a different name. The wanted name is probably meant to match naming used elsewhere in the project. Behaviour must stay exactly the same. The result label and the choice between import and export saving must keep working as they do today.

The form keeps the customs declaration type in `_searchedType`, which it takes from `cmbType.Text` when a query finishes. It uses that value in two places. First, it builds `label5`'s text, the type followed by the row count and " 项商品". Second, during sync it picks `factJkbgd` when the value equals "进口报关单", and otherwise `factCkbgd`, to save the selected rows. The need is only a rename, to `_JKBGD_ts`. The meaning of that name is unclear to me, but it is what is asked for. So I change the declaration and all three uses together and leave the logic alone. The comparison string, the label format and the factory choice stay as they are.

The field is private, so references should be limited to this class. The class is probably partial, though, so the designer half still needs a look for stray uses before I build. A quick check should pin down two things. Querying with "进口报关单" and then syncing should still route to `factJkbgd`. Any other type should still route to `factCkbgd`. The label text should read the same as before.